This is a tidy-up pass over the report code, with no change in behaviour. Some comments are wrong or vague. One says "summary labels" are reset when only the comparison's labels are. Others point at a "try below" that is really in RefreshReports, or claim dates come before "filters". The code also has stray semicolons and pauses the reload timer with bare -1 values. Readers should be able to trust the comments and the intent.

In this file, ClearReports ends its chart-reset block with a stray `};`. RefreshReports pauses the reload timer with `_reloader._reloadTimer.Change(-1, -1)`, and that -1 is really "infinite" but doesn't say so. I'll use `Timeout.Infinite` for both arguments, which means importing System.Threading. The behaviour stays the same. The cell-menu handler in the other file pauses the timer the same way, so it gets the same change and the code stays consistent.

Several comments don't match the code. The ClearReports summary over-promises which labels are reset, so I'll narrow it to the comparison's summary labels. The note before SetDateTime says dates come before filters because filters use the time range. The real reason is that the reports built after it use that range, so I'll say that. The catch comment talks about "the try below", but the try it means is RefreshReports' own, so I'll name it.

None of this changes behaviour. A quick check should confirm that reloads still pause during a refresh and resume afterwards.